Charts built from a lunar birth date come out wrong in several ways. Nothing captures whether the birth month is a leap month, so any lunar date in or after a leap month in a leap year converts to the wrong solar day. The hour pillar is taken from the year pillar rather than the day pillar. Weakness labels containing 衰 other than the bare word are not treated as a weak day master. Months of 戌 are never counted as out of season for wood, metal or water. Names are judged on these charts, so all four need fixing.

Today the constructor of PingGu_BaZi takes year, month, day, hour and a solar/lunar flag. On the lunar path it hands m_month straight to PCalendarDate.ToDateTime as the month number. In a year with a leap month, the calendar numbers months by position, so every month from the leap month on is shifted by one. The leap month itself can't be named at all. The user's "month 5" in such a year lands a month early, and a leap-month birth can't be entered. I need a new boolean parameter for this. The two call sites in Base_param pass q_isRunYue or p_isRunYue, which the form fills from its two check boxes.

For the conversion, I ask PCalendarDate.GetLeapMonth(m_year) for the position of the leap month. It is probably 0 when the year has none, since I only adjust when it is positive. Any regular month whose number is at or past that position moves up by one. If the leap flag is set and m_month is one less than that position, meaning the user picked the leap copy of the preceding month, it moves up by one to land exactly on the leap position. I'm not adding a separate lookup table, because the calendar already knows where the leap falls. Some flag combinations are meaningless, such as a leap flag in a year without one, or a leap flag on a month that has no leap copy. Those quietly fall back to the ordinary month, so no exception reaches the trace. A test should cover a leap year at these points: the month before the leap, the leap month with the flag set, the same number without the flag, and the month after. It should also cover a non-leap year with the flag set, which must give the same result as without it.

The hour pillar bug is simpler. The hour stem follows from the day stem, not the year stem. getShiZhu should receive m_riZhu, which is computed just before it. A test should fix a known date and hour and check the hour stem.

In the balance logic, the weak branch only accepts labels that contain 弱 or equal 衰 exactly. Compound labels built on 衰 probably fall through to no treatment. I'll accept anything containing 衰 but keep out 极衰, which probably needs different handling than ordinary support. That needs a look in the surrounding branches before I settle it. A test should run a chart for each label and check that the right 操作 is chosen.

Finally, the 得时 table spells the 戌 branch as 戍 in the wood, metal and water rows. A 戌 month therefore never matches the out-of-season list there and leaves NO_SSHIDI. The earth row is already spelled correctly. Correcting the character is enough. A test with a 戌 month and a wood, metal or water day stem should now report 失时.